When the outdoor and indoor air carry the same moisture, the latent effectiveness figures for fresh air and waste air come out as infinity or NaN, and these show up in the results. With nothing to transfer, they should read 0.

The effectiveness result divides heatTransferred.IncreaseLatent and DecreaseLatent by potentialHeatTransferred.LatentDelta. LatentDelta is zero whenever both sides hold equal moisture, so LatentFreshAir and LatentWasteAir become infinity or NaN. I want to guard only the latent terms. When LatentDelta is exactly 0, each one returns 0, because no latent potential means no latent effectiveness. I prefer this to wrapping the final value in a NaN check, since that would also hide the infinities from a nonzero numerator. The sensible and enthalpy terms keep their current divisions. SensibleDelta and Total can probably hit zero too, but that case is outside this task.

This goes in together with the per-stream enthalpy fixes in the model classes, where each stream now divides by its own moisture flow instead of Mdamp1. A test should build an Rc160 with equal temperatures and equal humidity on both sides and assert that both latent values are exactly 0, not NaN.